When an interstitial or rewarded ad isn't loaded, the ads manager falls back to Unity Ads or returns false, and then never asks for a new ad. Once an ID becomes valid, later calls should get a real ad instead of staying stuck without one.

Right now ShowInterstitial calls Advertisement.Show() when no interstitial is ready and then does nothing else. ShowReward returns false when no reward view is loaded. Neither path requests a fresh ad, so a failed first load, such as from an empty ID at wake, leaves the manager without an ad for good. The fix is to call RequestInterstitial() right after the Unity Ads fallback and RequestReward() just before returning false. Retrying on a timer would also work, but it adds state, and the next user-driven show is already the natural moment to retry.

The current tests check the two paths apart, using a normal Wake() and a separate Wake with an empty ID. I'll merge each pair into one sequence. Wake with an empty ID, then set interstitialID or rewardID to "id". The first call should hit the fallback or return false. The second call should show the real ad or return true. That pins down that the retry request uses the ID in effect at the time of the call. The existing readiness and reward-flag checks should still pass after the second call.